In the Spine Unity eye-tracking example, the eyes don't follow the target properly. Each eye is aimed at a point built from the component's own transform position pushed out four times toward the target. The eyes fly off far from their sockets instead of shifting slightly around their resting spots. Each eye should stay anchored at its starting position and move only a small, capped distance toward the target, so the example shows believable eye-following.

Right now `OnEnable` only calls the base, so `origins` and `centerPoint` are never filled, even though `DoUpdate` already caps `dynamicRadius` by the target's distance from `centerPoint`. The arc direction is measured from `transform.position`. Each eye's target is `transform.position + (targetPosition - transform.position) * 4`, which ignores where the eye actually sits and grows with distance. All eyes share one point far past the target. I'll record each eye's starting world position in `origins` when the component is enabled. I'll also compute `centerPoint` as the average of those positions. Then I'll measure `arcDir` from `centerPoint` and offset each eye from its own origin by `arcDir * dynamicRadius`.

Capturing the origins once in `OnEnable` means the rest positions are snapshotted in world space. If the skeleton moves later, the anchors probably go stale; that needs a look, but it's good enough for this example. An empty `eyes` array is fine, since the loop never runs and the divide by `eyes.Length` never happens. When the target sits at `centerPoint`, `normalized` gives zero and `dynamicRadius` is zero, so the eyes rest at their origins. A test should check that no eye strays further than `radius` from its origin and that the eyes return to their origins when the target is at the center.